A dumpster that fills up calls the garbage truck only once. If that call comes while the truck is out on another run, nothing comes of it, and the dumpster stays full with no truck ever coming back. A full dumpster should keep asking for pickup until it is emptied.

DumpsterFill.AddWaste caps curAmt at 1. The first time it reaches 1, it sets calledTruck and calls GarbageTruck.TakeOutTrash. Only EmptyWaste clears the flag. If the truck is busy, that single request is probably dropped inside GarbageTruck (I still need to confirm how TakeOutTrash treats a busy truck). After that, calledTruck blocks every further call, so the dumpster stays full with no pickup coming. I could add a queue or a pending list in the truck. The simpler fix is to drop the latch: while curAmt is at 1, every waste deposit calls the truck again, and the next visitor's drop is the retry.

This depends on TakeOutTrash being harmless to call many times. It must ignore calls while busy and must not queue duplicates or reset a run already under way, so I'll check that. EmptyWaste then only zeroes curAmt. A test should fill the dumpster while the truck is away, then check that a later deposit brings the truck and that curAmt goes back to 0.